Device detection starts a background polling task for each recognised panel: PU CDU V2, PU AUTOPILOT, PU AUTOPILOT ADDON and PU CDU V2 CO. Each task is stored in a local variable that is never read again, so the compiler raises unused-variable warnings. The code should start the same pollers with the same behaviour but without the dead locals, so the build output is clean.

In each device branch, after `Acquire()` and adding the joystick to `joysticks`, the code runs `Task.Run(() => PollJoystick(...))` and assigns the result to a local such as `pollPUCDUV2` or `pollAPMAIN`. Nothing reads these locals afterward. They are not awaited, stored in a field, or checked for faults, so they only add noise and warnings. The task is fire-and-forget either way. I'll drop the assignment and keep the bare `Task.Run` call. An explicit `_ =` discard would also work, but a plain statement matches what the code actually does. Keeping the task and awaiting or tracking it would change how polling and detection run, and that is beyond this cleanup. One thing I don't change: an exception inside `PollJoystick` still goes unobserved, just as before.

This belongs with similar tidying elsewhere, such as a redundant duplicated `icaolabel.Text` comparison and a pointless reset of a parameter after `SendCommand`. Behaviour must stay identical. A check should confirm that each of the four devices still starts polling when detected, and that the build no longer reports the unused-variable warnings.